The lasso tool and the touch manipulation processor each keep their own copy of the mouse-wheel scale step (0.05). If one copy is changed, lasso resizing and canvas zoom fall out of step. The lasso should always scale its selection by the same per-notch step the processor uses for wheel zoom, from one definition.

Today the lasso tool declares a private MouseScaleFactor of 0.05f. On MouseScaleUp and MouseScaleDown it calls PerformLassoScale with 1 + args.ScaleDelta times that value. TouchManipulationProcessor has its own private constant with the same name and value for wheel zoom. The two agree only by coincidence. Nothing ties them together, so tuning the zoom step in the processor would silently leave lasso scaling behind.

I want one source of truth. I'll keep the constant in the processor, since it owns wheel and magnification semantics. I'll widen it from private to internal so the lasso tool in the same assembly can read it, and note in its comment that the lasso depends on it too. Then I'll delete the lasso's local copy and reference the processor's constant by a partially qualified name, because the namespace may not already be imported there. I'm keeping it internal rather than public so the tuning knob stays inside the assembly. Behaviour is unchanged because the value stays 0.05f. A test should check that a given ScaleDelta scales the lasso by the same factor the processor applies for a wheel notch.